The instant keyframe gadget does not reliably show the right keyframe state when a form built in the designer sets it up. Its buttons get refreshed only in the constructor, before the designer has applied any settings. Worse, if the media engine refuses to add or delete a keyframe, or refuses to switch a parameter between a single value and keyframed values, the exception escapes the click handler and breaks the editor. The gadget should show the finished state after designer setup. An engine refusal should leave the parameter unchanged, be logged, and leave the buttons correct.

Today InstantKeyframeGadgetControl calls Update() once, at the end of its constructor, right after InitializeComponent(). Designer-generated code sets properties after construction and brackets them with BeginInit/EndInit, but only for components that implement ISupportInitialize. This control does not, so nothing refreshes the buttons once the designer's settings land. I will implement ISupportInitialize. BeginInit stays empty because the control has no state to hold back. EndInit calls Update() so the buttons reflect the configured state. I am keeping the constructor's Update() call so the control still starts consistent when it is created in code. This matches what ValueSliderControl is getting at the same time, where EndInit simply invalidates.

The animate button handler sets mInstantEditorService.TimeInvariant to the negation of animateButton.Checked. The keyframe button handler calls DeleteKeyframe or AddKeyframe depending on mKeyframeAtTime. If the service throws in either handler, the later Update() never runs, and the exception propagates out of the event handler. I will wrap only the service calls in try/catch, report the exception through Medulla.VerboseException, and still call Update() afterwards. That way the checkbox falls back to whatever state the service actually holds. Catching inside the handlers is better than guarding deeper in the service, because the UI is the place that has to stay consistent. The null checks on mInstantEditorService remain as they are.

Tests should cover three things. First, that EndInit refreshes the buttons after properties change. Second, that a service which throws from AddKeyframe, DeleteKeyframe or the TimeInvariant setter leaves the control usable and the buttons matching the service's unchanged state. Third, that the exception is reported rather than rethrown. Other designer files that place this control probably need a look to confirm the generated code calls BeginInit/EndInit on it.